Ladders only work near the world origin. Standing beside a ladder in any other chunk, pressing forward does nothing, because the ladder check looks at the wrong blocks. Players should be able to climb ladders anywhere. Falling out of the world should also put the player back on the ground.

The ladder check converts the player's block index to chunk-local coordinates before it looks at the four horizontal neighbours. It subtracts `indexY` but not `indexX` or `indexZ`. In the origin chunk those offsets are zero, so the check happens to work there. One chunk east, it reads blocks that have nothing to do with the player's position. The fix is to subtract all three offsets. A player test should place ladder blocks beside the player in the next chunk east, hold Vertical, and check that height rises by more than one unit. It should also drop the player below the world and check that they land back at the same ground height.

The player is also built with the CharacterController centre lifted to (0, 1, 0), so the transform sits on the ground's top face. Code that treats the transform position as the capsule's middle, such as the ladder lookup and probably the respawn logic, gets a position one unit low. I'd rather keep the default centred capsule than teach each caller about the offset. That means lowering the camera by one unit, from 1.6 to 0.6. The world test should then expect the transform at ground + 1.5 instead of ground + 0.5. Other scripts that read the player's height still need a look.